The social test suite never checks what happens when a player is gifted an item she already has equipped, such as her starter weapon. Accepting that gift should show a clear message and leave the mail in her inbox, not consume it, so she does not lose it.

The social test already has Alice join Bob's clan and checks her rank in the database. Gift mail is a path where the client and server can drift apart. If the server deletes the mail on accept even when the item cannot be granted, the gift quietly disappears. I will extend this same scenario rather than write a new test, because Alice's session and Bob's backend connection are already set up there.

Bob sends message 19 with Alice's id, a type byte of 1 and item 1, her starter weapon. The test waits until SocialController.mailList holds exactly one entry, opens "You received a gift" and clicks Accept. It should pin three things. The screen shows "You already have that item equipped!". The list still has length 1. The Mail table still has a row to Alice with Type 2 and Attachment 1. The wire byte is 1 but the stored Type is 2. That is probably a mapping between the request and the mail kind, and I should confirm it.